The touch-aiming and mouse-aiming code in PointGunT is harder to read than it should be. It default-initialises a raycast hit that is always filled by the raycast, and converts radians to degrees with a bare magic number behind a redundant cast. Please tidy it without changing behaviour.

Right now the touch branch builds a ray from each touch position and declares `hit` as `default(RaycastHit)` before passing it as an `out` argument to `Physics.Raycast`. That initialisation does nothing, because the `out` parameter is assigned by the call anyway. In the mouse-aiming path, the angle from the arm's screen position to the cursor comes from `Mathf.Atan2` multiplied by the literal 57.29578f and wrapped in a `(float)` cast. The operands are already float, so the cast is a no-op. The literal is just the radians-to-degrees factor written out.

I'll declare `hit` without an initialiser and multiply by `Mathf.Rad2Deg`, which states the intent. Its value should equal the literal, though I'd like to confirm that. Nothing else in the method needs to change. The `hit.collider` access only runs when the raycast returns true, so it is unaffected. A quick check should confirm the gun still rotates the same way toward the cursor and that touch clicks still reach `Click` with the collider's name.